The info form reports imported open-item and debtor counts from the DATEV tables every time. For a mandate that uses Addison as its bookkeeping system, those counts are wrong, usually zero. The form should count the rows of whichever bookkeeping system the mandate is configured for, so that Addison users see what was actually imported.

Right now frmInfo fills txtImportedOPCount from _Session.DataSet.tabDatevOP.Rows.Count. When UseDebtorExport is true, it fills txtImportedDebtorCount from tabDatevDebtors. The session DataSet also holds tabAddisonOP and tabAddisonDebtors, and the mandate row carries BookkeepingSystemID. Related code elsewhere, such as the DATEV settings validation now gated on ID 0, suggests that 0 means DATEV and 1 means Addison. I'll branch on BookkeepingSystemID = 1 for Addison and fall back to the DATEV tables otherwise. That keeps today's behaviour for 0 and for any value I don't expect.

An inline If on each count is enough, and it leaves the existing UseDebtorExport visibility logic and the clearing of the debtor text alone. I should still check whether other places read the DATEV tables without checking the system, for example export or summary code. A test should load a mandate with ID 1, put rows in the Addison tables and not the DATEV ones, and confirm both counts show the Addison numbers. For ID 0 the DATEV counts should stay as they are.